The shop code still carries some clumsy local code. One getter fills a five-slot string array entry by entry. One local variable has the opaque name `Utable`. The equipment loop casts its index back to `ITEMTYPE` even though it already holds the cast value. Similar naming cleanup is under way in the room and date scenes. I want this code easier to read with no change in behaviour.

In `getIdArray`, the current code allocates a `string[5]` and assigns `ID1` through `ID5` one slot at a time. An array initializer returns the same five elements in the same order, so callers see no difference. In the item-purchase path, the `AnalyzeTable` local is called `Utable`. I'll rename it `analyzeTable` to follow normal camelCase. The lookup key `"ITEM_"+id` and the `SendRetention` calls stay exactly as they are.

In the equipment loop, `bodyPart` is already `(ITEMTYPE)i`, yet the `CharEquipData` index repeats the cast. Using `bodyPart` there removes the duplication and makes clear that both refer to the same slot. The empty-slot comment and the `ContainsKey` check that follow stay untouched. The other scene managers get the same kind of local renames, so the wider cleanup stays consistent.

This is a readability pass only, and I'm deliberately not restructuring any logic. No behaviour should change. Existing checks on equipment and purchase retention should still pass. A test could assert that `getIdArray` returns `ID1`…`ID5` in order, including null entries.